Searching prior transcriptions logs "Queueing final result update" but the results list never shows the deduplicated tapes. Separately, when a prior-transcriptions correction fails, the proofing state is left as it was mid-operation and the failure goes unseen by callers. Results should appear, and failures should leave the window consistent.

In the search completion handler, the code builds `uniqueTapes` and logs that it is queueing the final update, but nothing ever reaches `priorTranscriptionsViewModel.SearchResults`, so the list in the window stays stale. I'll clear that collection and add each unique tape in the same place. Clearing rather than appending matters so that repeated searches don't pile up. I'm asserting `SearchResults` is not null because the view model is expected to own the collection. I still need to check that this handler runs on the UI thread, since the collection is probably bound to the view.

In the correction catch block, the code only sets the error status and swallows the exception. That leaves the proof state half-modified. I'll call `RestoreProofState()` and rethrow so callers still see the failure, and the existing finally block still runs. A test should check that the results match `uniqueTapes` after a second search, and that a failing correction restores the proof state and propagates the exception.